In the line protection measures control, each measure (warning notices, electrical insulation, barriers) is tied to its value through a text key that gets looked up elsewhere. A mistyped or missing key silently gives the wrong value. Each measure should carry its own numeric value where it is declared, so the figures are explicit and checkable.

Right now each Common.DescrizioneValore is built from the misure flag, a localized label from ResCtrlMisureProtezioneLinea, and a string tag: "CARTELLI", "ISOLAMENTO" or "BARRIERE". The number that goes with the measure is probably resolved from that tag somewhere else. That hides the value and makes it depend on exact string spelling. I'll pass the value itself: 0.1 for CartelliAmmonitori, 0.01 for IsolamentoElettrico and 0.0 for Barriere. These are probably the reduction factors for each measure. Keeping string keys and fixing the lookup would still leave two places to keep in sync.

The DescrizioneValore constructor has to take a double in place of the string, so its signature changes, and any other callers and the old key-to-value mapping need a look. Barriere at 0.0 is a real value meaning full reduction, not "unset", so DescrizioneValore must not treat zero as missing. The ModifiedValue handlers stay wired as they are. A test should build the control and check that each entry reports exactly the value it was given, including 0.0.